ImmoGraphControl hooks the global alignment, sizing and spacing commands only once, when it is constructed. With several graph controls open, the commands act on whichever control was created last, not the one the user is working in. After a control is disposed, the commands still point at it. Commands should always act on the control that has focus and stop acting on a control once it is disposed.

Right now the constructor calls AddHandler once and never again. CommandAgent.Main is shared across the application, so the command handlers probably end up bound to whichever ImmoGraphControl was constructed last. Nothing ever clears them. A disposed control keeps being referenced and invoked through those commands. I want to re-run AddHandler whenever the control's Enter event fires, so the active control takes over the commands. On Disposed I want to clear the handlers.

When clearing, I should only null a command's Handler if its Target is this instance. Otherwise disposing a background control would break the commands for another control that currently owns them. That is why I check Target rather than blindly resetting. The list of command names has to match what AddHandler registers, and I still need to check that against AddHandler. A test should pin down two things. Entering the second control routes the commands to it. Disposing a control that does not own a command leaves that command's handler intact.